The ad result texts (ResultText, the ad play count that counts taps, and the ad manager's resulttext) are built so that the screen dump never lists them. They should be set up like the scene's other shown texts, so tests can read the count after a tap.

Today the scene setup builds both result texts with explicit arguments: a null parent, empty text and false. I still need to check what that last false does in Txt. Probably it keeps the object inactive or off the canvas. Show() only reports Text components found through canvas.GetComponentsInChildren that have non-empty text, and that call skips inactive objects by default. So these two counters probably never reach the screen dump, even once the scripts fill them in. I don't want to add special handling to Show for them. I'd rather build them like ordinary texts by calling Txt with just the name and taking its defaults.

The risk is that the defaults must really mean parent under the canvas and active. I need to look at Txt's signature before relying on them. I'll leave a comment on ResultText saying it is the ad play count. A test should tap the ads button and then check that Show lists a ResultText line with the updated count.